When a saved file is loaded, a linked concept's measurement is not tied back to the concept that owns it. If the file holds no measurement for that concept, the concept ends up with none at all. After loading, every linked concept should have a usable measurement that points back to it, so later code can rely on the link.

The linked concept keeps its measurement in `_mediciónDeConceptoVinculado`, and `MediciónDeConceptoVinculado` has a `ConceptoVinculado` back-reference. Deserialization probably fills the field without setting that back-reference. When the file has no measurement, the field stays null. The constructor with `this` and three empty strings handles freshly created concepts, but loading probably skips it. I'll add a public method, `EstablecerVínculoConMedición`, that the loading code calls after reading. If the field is null, it creates an empty measurement bound to `this` with `Multiplicador` set to 1, so an empty measurement multiplies neutrally instead of zeroing. Otherwise it only sets `ConceptoVinculado` to `this`.

I prefer an explicit call over a lazy getter, because the state is then fixed right after load and nothing depends on when it is first accessed. The load path still needs a look, to add the call for every linked concept. A test should load a file without a measurement and check for a non-null measurement with multiplier 1 that points back to the concept. It should also load a file with a measurement and check that the existing data is kept and only the back-reference changes.